The presentation store misbehaves in three ways. Slides that have no narration come back from the store with the store folder as their audio file instead of staying blank. When the store runs on a non-Windows system such as Mono, the JSON file does not keep slide files as paths relative to the store folder. And a slide replaced during a save is not left in the same state that a freshly loaded slide has. Blank audio should stay blank, stored paths should be relative on every platform, and replaced slides should come back as current.

When the database loads, addLocalPath joins the store path onto the cover slide's and each slide's AudioFilename, Filename and Path. Path.Combine with an empty second part returns the first part, so a slide with no recording gets the store folder as its audio file. Anything that checks for blank audio then treats the slide as narrated. trimLocalPath already skips blank audio when it saves, so loading should mirror it. I'll add the same IsNullOrWhiteSpace guard for the cover slide and for each slide. Filename and Path stay unguarded, because the existing comment says they must always be set. I'll also extend that comment to explain why audio is different.

trimLocalPath builds its prefix from getLocalPath() plus a hard-coded backslash. On a system whose separator is '/', that prefix probably never matches the stored absolute paths, so the JSON keeps full paths instead of values like "<id>/Slide002.jpg". Using Path.DirectorySeparatorChar fixes this without touching the Windows behaviour. The example in the comment becomes Windows-specific, so I'll say so in the comment.

In the replace loop, a slide whose Id matches the old slide is marked DataState.Existing. It should be marked DataState.Current, so the state it ends up with agrees with what the store should hand back. I still need to check the rest of the code for anything that reads Existing.

The tests should pin down four things. An imported PDF's slides come back with "" audio. The JSON holds Filename as Path.Combine(id, "Slide002.jpg") and Path as the id. Only modified slides are stored, and they come back Current. A recorded narration round-trips to a full path inside the presentation folder.